The new-menu tests check too little. The host page should show its difficulty as "EASY" when first opened, and no test checks that. A left arrow pressed on a key-binding entry, which has no option labels, may raise an exception that no test looks for. I want both cases covered so that the menu's starting state and arrow handling can't silently regress.

In the host test, I reach the host page with Wait, Down(2), Enter, Enter and only check Params. The scene builder gives every Difficulty entry a starting index of 1, so the fixture would show NORMAL. I am setting that index to 0 so the page opens on EASY, and I will assert exactly one "Host/Difficulty: EASY" line. That pins the initial label and not just the flags.

For the rebinding test, the controls entries have no labels, but the builder still makes active arrows for them. It should make the arrows inactive whenever labels is empty, because setLabel is probably what switches arrows for entries that have labels. I will press LeftArrow on the first key entry before Enter and then check that T still binds to k_up. At the end I will assert that host.lines contains no "Exception". This shows that a sideways key on a label-less entry does nothing harmful. It fits better than a narrower check, because any exception logged during the whole rebind and reset sequence would fail it.